The string, path and map helpers in the Module class call routines with short, meaningless names such as asb, auc, awc, byb, btw, cgw, cgo and cea. The comments refer to them by the same names, for example "when asb throws" or "goes to cgo". Anyone reading RemoveFilename, CharAt or the page and document ID setters has to look up each callee to know what it does. I want these helpers called by names that say what they do, with comments to match. Behaviour must stay exactly the same.

Right now most string operations in this part of Module go through a helper whose name tells the reader nothing. SetPageID, SetDocumentID and the document ID getter call asb with a source string, offset 0u and count uint.MaxValue, so asb assigns one string into another. So do the backward range copy and the guarded string copy. RemoveFilename calls byb to find where the filename starts, using the length stored at offset 20, and then auc to erase from that position to the end. The separator append calls awc with a count of 1u and a character. CopyPathString delegates to btw. The strdup-like routine allocates through cgw. FindInStringMap calls cea. CharAt calls cgo when the offset is at or past the size. Why these names were chosen is unclear, but each role is plain from how it is called.

The fix is to give each helper a name that matches that role. asb becomes AssignString, auc becomes EraseString, awc becomes AppendChars, byb becomes FilenamePosition, btw becomes GetPathString, cgw becomes Allocate, cea becomes FindStringMapNode and cgo becomes ReportOutOfRange. The comments that mention the old names need the same update. "The position byb returns", "when asb throws", "asb then writes into a string that is already valid" and "goes to cgo" would otherwise point at names that no longer exist, and they are exactly the sentences a reader uses to follow the control flow.

I could add descriptive wrappers that forward to the old names and leave the call sites alone. That keeps both names alive, and the comments would still explain behaviour in terms of the cryptic ones. A straight rename at the definitions and every call site is cleaner, and nothing is gained by keeping the short names.

The arguments must not change in any way. uint.MaxValue still means "to the end" for both the assign and the erase. The raw offsets 20 and 24 stay as they are. The order of operations in the guarded copy also stays: set the capacity to 15, the size to 0 and the first byte to zero, then assign, then set the constructed flag. The cleanup still runs only if the assignment throws, and the exception still propagates. CharAt's comparison stays as it is, so an offset equal to the size still reports out of range before any character is addressed.

Module is a partial class, so the definitions of these helpers, and possibly other callers, may live in other parts of it. I still need to check where each one is defined and make sure the definition carries the new name, and that no remaining reference uses an old name. The compiler will catch any missed call. It will not catch a stale comment, so I will search for the old names as whole words afterwards, including in comments.

Since this is a pure rename, tests should confirm that behaviour is unchanged rather than add anything new. RemoveFilename on a path with a filename should leave only the parent part. CopyPathString should return the same pointer it was given, filled with the path text. Setting and then reading a page or document ID should round-trip the string. CharAt with an offset equal to the length should take the out-of-range path, and an offset one less should return the last character. A find in a string map should return the same node it returned before.